The wrapper classes for the native runtime library name the error out-parameter `outErrorHandle` in their native declarations and in the property bodies that call them. The "out" prefix adds nothing, since the parameter is already a pointer the native side writes into. It also makes these wrappers read differently from how we want the error handle named everywhere. Please rename it to `errorHandle` across the wrapper classes, including `CoreIndoorPositioningTableInfo`, without changing how any call behaves, how errors are raised, or what gets traced.

Right now `CoreIndoorPositioningTableInfo` declares three `LibraryImport` entry points: `_destroy`, `_getGlobalId` and `_getTable`. Each takes an `IntPtr* outErrorHandle`. The `GlobalId` and `Table` getters each set up a local `IntPtr outErrorHandle = 0` and pass its address to the native function. They hand it to `InteropTrace.Log.EndNativeCall`, wrap the returned handle, call `GC.KeepAlive(this)`, and finally pass it to `Interop.CheckError`. Nothing is wrong functionally. The issue is only the name, which I want to be `errorHandle` everywhere.

Renaming is safe at the interop boundary. Native binding here goes by the method name for `LibraryImport`, and by the explicit `EntryPoint` for the older `DllImport` classes such as `CoreColormap`, `CoreColorRamp` and `CoreCodedValueDomain`. Parameter names play no part in marshalling, and these externs are private, so no caller can be using named arguments against them. I could instead leave the extern signatures alone and rename only the locals. That would leave a mismatch between the declaration and its call site, which is the kind of inconsistency I'm trying to remove. So I rename both together, in every class.

Within each getter, the local has to be renamed at every use: the declaration, the `&` address passed to the native call, the `EndNativeCall` argument and the `CheckError` argument. If I miss one, the build breaks, which is at least loud. Something subtler would happen if an outer scope already had a variable called `errorHandle`, but these bodies only hold `callId`, `retVal`/`returnResult` and the wrapper, so there is probably no clash. The `_destroy` declaration also gets renamed. Its call site, probably in the class's release path, needs a look to make sure any local used there follows the same name.

I'm deliberately keeping the order of operations exactly as it is. The returned handle is still wrapped before `CheckError`, so a handle that comes back together with an error still gets a wrapper. `GC.KeepAlive` still runs before the error check, and the trace still sees the raw handle. The explanatory comments stay as they are. In the `DllImport` classes, `CheckError(errorHandle, true)` keeps its second argument, and the two local declaration styles (initialised to zero versus uninitialised) stay as they are. Cleaning those up is a separate concern.

There is no new behaviour to test. What a test should still pin down is that existing behaviour holds. A native error still surfaces as an exception from `CheckError` on these properties. A zero handle still yields null from `GlobalId` and `Table`. The trace still records begin and end with the error handle. The main check is that the whole set of wrapper classes compiles cleanly after the rename and the existing interop tests still pass.